When listing sort folders on a network share fails partway, for example because the directory read throws, the share connection opened with the stored credentials is left open. The connection should always be released after listing, whether it succeeds or fails. Otherwise stale connections pile up and later connects can break.

Right now, inside the lock, the code calls smbclient.ConnectDisk with the stored user and password, then lists strSortFolder. It uses Directory.GetDirectories when CheckIsDisplayHideFolder is true, and otherwise builds a filtered noDirNames list. Only after that does it call smbclient.DisConnectDisk(strSortFolder, false). If GetDirectories or the filtering throws (share unreachable, access denied, path gone), the disconnect never runs. The mapped connection then leaks and probably interferes with the next ConnectDisk on the same path.

I'll wrap the listing in try/finally so DisConnectDisk runs on every exit path. I'm not using try/catch, so any exception still goes to whatever handles it today and strMsg keeps its current meaning. ConnectDisk stays outside the try because there is nothing to disconnect if connecting fails. A test should make directory listing throw and check that DisConnectDisk is still called with the same folder and false. The normal path should still leave strSortName filled and strMsg null.